When a flying enemy takes hits after its health has already reached zero, each extra hit sends DestroyVehicle again. The destruction then runs more than once. A flying object should be destroyed only once, and hits that land after that point should have no effect.

Right now ApplyDamage multiplies the incoming damage by damageValue and subtracts the result only while health is above zero. It does not stop there, though. It still goes on to the flash handling and the destroy check, and its own summary says each hit at or below zero sends DestroyVehicle again. Several projectiles, or rapid fire, hitting an already-dead object probably set off the explosion or score logic several times over. The cleanest fix is to return early once health is no longer positive, so nothing after the subtraction runs for a dead object. I prefer that to adding a separate "destroyed" flag, because health already holds that state.

One edge case: the hit that takes health from positive to zero or below still has to go through and trigger the destroy. The early return must apply only to hits that arrive when health is already at or below zero. A side effect is that such late hits also skip the red flash, which is fine for a dying object. The doc comment needs rewording to match the new behaviour. A test should deal lethal damage, then hit again, and check that DestroyVehicle fires exactly once.